An external plugin whose manifest.json names an assembly can take a built-in's id, such as "notify", and nothing stops it. Its routes load and can shadow or collide with the built-in. A DLL-only plugin with a built-in's id is already refused with status "refused-duplicate-id". Manifest plugins should be refused the same way, so built-in ids stay reliable and /api/plugins reports the refusal.

Startup calls PluginRuntime.Init(pluginsRoot, dataDir) first. LoadAll then walks PluginRegistry.All() and loads every manifest that names an Assembly, with no check on the id. Afterwards Program builds a reserved list from the built-ins' ids and aliases, UndocumentedBuiltInIds, and the ids of the manifests that name an assembly, and passes it only to DynamicPluginRegistry. So only the DLL-only path is guarded. The runtime path has no way to learn which ids belong to built-ins, which means a manifest claiming "notify" gets loaded.

My plan is for Program to build the built-in part of the list first and materialize it with ToList so it isn't enumerated twice. PluginRuntime.Init takes that list, and DynamicPluginRegistry gets the same list with the assembly manifests' ids added. LoadAll builds a case-insensitive HashSet from it and checks manifest.Id before any loading. On a match it calls PluginRegistry.MarkRuntimeStatus with "refused-duplicate-id" and skips the manifest, so no routes are added. It may be worth checking whether a manifest's aliases also need this check. For now I only check the id, because that is what the test covers.

The test fixture needs a manifest plugin whose manifest id is "notify". ExternalPluginBuilder currently writes the folder id into manifest.json, so it should use descriptorId there. The existing test becomes a theory over "reports" (DLL-only) and "notify" (manifest). Each case asserts that the non-built-in row has status "refused-duplicate-id", that the built-in's state endpoint still answers, and that /hello returns 404.